In the attendee selection table, every row comes back checked whenever its view is rebuilt, even after the user unchecked it. Rebuilding a row also adds that attendee's ID to the selected list again, creating duplicates. Rows should keep the user's check state, and each attendee should appear at most once in the selection.

Right now the view-building code for the "Name" column always creates the CheckmarkTableCellView with a hard-coded true. It also adds the attendee's UserID string to TableViewModel.UserIds every time the row view is built. NSTableView rebuilds row views whenever it scrolls or reloads. Each rebuild therefore pushes a duplicate ID and shows the row as checked. That happens even if UpdateUserIDs had removed the ID when the user unchecked it. The comment in the code even admits to the duplicates.

The fix is to build the cell from user.Checked, and to add the ID only when the row is checked and UserIds does not already contain it. I'm keeping the Contains guard at this call site rather than turning UserIds into a set, since other code probably treats it as a list. This also depends on UpdateUserIDs keeping user.Checked in step with the list, which still needs a look. Tests should cover three things: rebuilding a checked row leaves one ID, an unchecked row stays unchecked and absent, and repeated rebuilds don't add entries.